The protocol round-trip test only ever renames, lists and deletes files with plain ASCII names like "g". Real users have files named in Chinese, Japanese and other non-Latin scripts. A backend that mangles such names on rename, listing or delete would slip past the suite unnoticed. The test should exercise a non-ASCII file name through that same sequence of operations on every protocol.

In ProtocolsTests, the shared round-trip scenario uploads a file to folder + "/f". It checks that creating a directory or renaming onto an existing path throws IOException. It then renames "f" to "g" and "d" to "d2", asserts that ListAsync returns exactly "d2" and "g", and deletes everything. Every name involved is short ASCII, so a protocol that sends paths in the wrong encoding, or decodes listing names incorrectly, still passes. Non-ASCII handling is where FTP-, SFTP- or WebDAV-style backends most often break, through percent-encoding, UTF8 negotiation or server code pages.

Rather than adding a separate test, I want to swap the rename target "g" for a name mixing CJK characters, an underscore and an extension, such as "中文_日本語.txt". That single name then flows through RenameAsync, ListAsync, the failing DeleteEmptyDirectoryAsync and the final DeleteFileAsync, covering both directions of encoding in one pass. The list assertion has to keep its expected order. "d2" still sorts before the CJK name under the default ordering, so the expected array stays ["d2", name]. If a backend fails, that points to a real bug to fix in that protocol, probably elsewhere.